Several room and tray tests check which object a camera or character is attached to by comparing Transforms with xUnit's equality assertions. A Transform enumerates its children, so these checks probably compare child lists instead of asking whether two references are the same object. That makes them unreliable: two different parents with matching children could pass, the negative check can pass or fail for the wrong reason, and failure messages are hard to read. Parent checks should pass only when the object is actually under that exact Transform. New room tests need the same kind of check.

In RoomTests and TrayTests, parenting is checked with Assert.Equal and Assert.NotEqual on Transforms. Examples are town.Room.transform against cam.parent, town.Choice.transform against cam.parent, and town.Grid or the room's "Ground" child against houzi.parent. The intent is an identity question: is this the exact object it now hangs under? Transform implements IEnumerable over its children. When xUnit's Equal sees enumerables, it probably switches to comparing them element by element rather than using reference or Unity equality.

That means the tests may be asserting something other than what they say. Two different parents with the same children, or with none, could compare equal. The Assert.NotEqual(town.Grid, houzi.parent) check right after the character is dragged out is the most fragile. It should prove the character left the grid, but it depends on how the two child lists compare. Children are Transforms too, so the comparison can recurse down the hierarchy, and a failure would print collection dumps instead of naming the wrong parent.

The fix I want is reference identity: Assert.Same and Assert.NotSame. I considered comparing names or instance IDs, or writing a custom comparer. Those add noise and still say less than identity does. Unity's overloaded equality matters only for destroyed objects, and none of these parents are destroyed during the tests, so identity is the honest check. I'll change every Transform parent assertion in both classes, including the ones after the scene round trip through Back and Door, where houzi must end up under Grid again and then under ground. The numeric assertions stay as they are, including the camera bounds, luminance, sibling index and endPos values. The new placing and container tests, which build on a shared RoomTest base that exposes room and ground, should use Assert.Same from the start so the convention is consistent.

There are no production changes. The behaviour the tests should pin down stays the same. Entering the room reparents the camera under Room, and going back reparents it under Choice. A small drag keeps houzi in the grid, while a large one takes it out and it settles onto ground. Dropping it over the tray puts it back at sibling index 0. Leaving and re-entering the room keeps the grid or ground parent and the world position. After the switch, each parent assertion should fail only when the object really sits under a different Transform.